Several small faults make the app show wrong or broken data. If the branch-location answer is malformed, the branch list is not reloaded from the cached branches, as it is for a non-OK answer. FC Selling or FC Buying for a currency with no rate crashes instead of showing 0. When stored rates are reused, PKR ends up listed and saved twice. Demand Draft orders appear as "Telegraphic Transfer" in the user's order history. Each should behave sensibly, so users see correct branches, amounts, rates and order types.

I start with the branch locator sync. Today a good response is deserialized into a list of BranchLocatorVM. The stored rows are deleted, the new ones are bulk saved, and the UI list is set. The catch is empty, so a malformed body or a failed save just disappears. The existing comment says a failed save leaves the table empty and the error hidden. A non-OK response already falls back to the database. The catch should do the same and assign BindingClass.BranchLocatorVMs from GetBranchLocatorVMsAsync. This won't restore rows if the failure came after the delete. Still, the screen then shows what the database actually holds, and that matches the non-OK path. I don't want to rearrange the delete and save here, because that is a separate decision.

Next is ConvertCurrencies. For FC Selling and FC Buying the code looks up the rate for TitleCurrency with FirstOrDefault and reads value.Low or value.High. With no matching rate, value is null and this throws. The fix is to use value?.Low and value?.High. Convert.ToDouble(null) gives 0, so the product is 0. "#.#" formats that as an empty string, and the branch right after probably already turns that into "0". I prefer this over an early return or an alert because the amount field stays consistent and the user sees zero, not a crash. I'll update the comment, which now describes the throw as the behaviour.

The rates load has a subtler problem. After LstRates is assigned, PKR at 1/1 is appended unconditionally. LstRates and rates are the same list, so PKR also goes into the database model built from rates. The code above probably reuses stored rates when the feed has no usable prices. Those stored rates already contain PKR from the earlier save, so appending again gives two PKR rows in the list and in the database. A Contains-style check on the currency code before adding is the smallest fix. Deduplicating after the fact would hide the cause, and removing PKR on load would break ConvertCurrencies, which needs PKR as a base currency.

The order-history mapping sends anything that isn't FC Buying or FC Selling to "Telegraphic Transfer", and the comment admits that covers Demand Draft. Demand Draft is a product users choose, so I'll give it its own branch that keeps the label "Demand Draft". Everything else still falls to Telegraphic Transfer. The order colour logic is separate, and I'm leaving it alone.

Related work appears to be going on elsewhere, such as the main page timer guard and error handling around user data. Those belong to other files. In this file I also need the comment updates so each one describes the new behaviour.

For tests I want four things. Converting FC Selling for a currency with no rate, such as CHF, should return "0", and the existing USD conversions should keep their values. The order-type mapping should return "Demand Draft" for a Demand Draft row while the other three labels stay unchanged. After a refresh that reuses stored rates, the rates table should hold exactly one PKR row, and the screen should still show the previous USD rate. Ideally a malformed branch response also leaves BranchLocatorVMs filled from the database rather than stale or empty.